The request bodies for the phone-change and verification-code calls are built from generic records with meaningless names (cs, ct, cw, cv, bi). Two of them, ct and cw, are identical, and callers must spell out type arguments that never vary. There are also two serialization helpers that do the same thing. Callers should read as what they send, with one helper, and the JSON sent must stay exactly the same.

Right now the UpdatePhone2 page posts its bodies through opaque generics. It uses cs<string,string> to request a code. It uses ct<string,string,string> or cw<string,string,string> to check or bind the code: the visitor login path goes to UpdateUserPhone and every other path goes to VCodePhoneCheck. Then cv<string,string> sends the new number to UserNotify. Every body is serialized through ToJson, which only forwards to Json. The trouble is readability. The names say nothing about the request, the type parameters are always the same types, and ct and cw have the same shape {"scene","phone","code"}. I will make them concrete, non-generic records named after their purpose. ct and cw merge into one record because the JSON is the same. I keep the parameter names scene, phone, code, value, key, id, reason, remark and extra, since those names become the JSON field names. I will not keep the generics under new names, because nothing needs a type argument other than string, or long for id.

Removing ToJson means every caller has to switch to Json. That covers this page and the UpdatePhone window. Before I delete it I should search the project for any other ToJson use. A test should check that each new record serializes to the same field names in the same order as before. The main case is the merged code-check record on both the visitor and non-visitor paths, and ChangePhoneRequest keeping id as a number.